The main form's controls still carry designer default names such as comboBox2, label1, label6, tabPage2 and progressBar1. This makes the form code and the UI tests that look up controls by name hard to read. Give them descriptive names that match their purpose, with the app's behaviour unchanged.

Right now the form code and the tests refer to the comm-port dropdown as comboBox2. Its item list is filled in the form's setup code, comboBox2_SelectedIndexChanged enables or disables ButtonConnect from it, and the connect handler reads serialPort1.PortName from its text. The tests look up that same name through FormDriver: app.Select, app.Combo and the Connect helper. Several labels, tab pages, a panel and a progress bar also use generic numbered names. I am renaming the fields, for example comboBoxCommPort, labelCurrentSettings, labelTxPower, progressBarScan and tabPageTerminal. Adding comments alongside the old names would leave the tests string-coupled to meaningless identifiers.

The driver finds controls by their Name string. So every string literal in the tests has to move together with the field, and so do the Name assignments in the designer code. A stale literal would fail only at run time, not at compile time. This test file only needs its two comboBox2 lookups replaced. I am leaving the event handler name comboBox2_SelectedIndexChanged as it is, because renaming it would mean also updating its wiring, which I still need to check. The existing tests for port selection, CONNECT enabling and "Unit not found" already cover the behaviour and should pass unchanged once the names agree.